The viewer's user controls no longer build against the current version of the shared internal library, which has renamed several enumeration members. Affected values include the container display modes, the axis change and axis action values, the display type enumeration, cursor function and cursor image keys. The axis editor, the cursor info panel and the option controls all fail to compile as a result. They need to build again with no visible change in behaviour. Framed sections should keep the same look, and unit changes, bounds resets and cursor images should work as they do today.

At the moment the axis editor control refers to members the library no longer offers. Its axis-change handler switches on AxisChange.Unit to refill the unit list, switch the editor mode, and rescale the bound values. The reset menu item raises AxisAction.Reset. In the designer section, the outer container uses ContainerMode.Header and the four inner groups for unit, scale, bounds and zoom use ContainerMode.Normal. The cursor info control and the option controls do the same. They use DataDisplayType.Orbit, CursorFunction.BasicAnalysis, ViewerCursors.BaseCursor and MeasureCursor, and the same two container modes. None of this compiles now.

The cause is only that the library's names changed, so I want a faithful one-to-one mapping rather than any redesign. Here is how the names map. AxisChange.Unit becomes AxisChange.CurrentUnit. AxisAction.Reset becomes AxisAction.ResetBounds. ContainerMode.Header becomes Heavy and Normal becomes Light. DataDisplayType becomes DisplayTypes. CursorFunction.BasicAnalysis becomes Basic. ViewerCursors.BaseCursor and MeasureCursor become Base and Measure. I could add local aliases or extension constants to keep the old names alive. That would hide the library's vocabulary and leave two sets of names to keep in step, so I'll use the new names directly. The outer/inner pattern has to survive exactly: every container that used Header (the outer frames with a header height of 20) gets Heavy, and every nested one that used Normal (header height 15) gets Light. That keeps the visual layering unchanged.

Some details need care. Some controls set the mode through a Mode property and others through DisplayMode, sometimes fully qualified with the ElsaFen.LibInternal.Basics.Enumerations namespace. I'll keep each file's existing property and qualification and change only the member. In the cursor info control, the plain TabControl name probably collides with a type the library now exposes, so I'll qualify that field as System.Windows.Forms.TabControl. I also need to check that the semantics really carry over and not just the spelling. Does CurrentUnit fire in the same situations the old Unit did? The handler's comment relies on a unit change possibly altering the unit type. And does ResetBounds do what the "Reset" menu item promised? If the library split the old values into finer ones, a single rename could drop a case silently, so the enumeration definitions still need a look.

Several files beyond those I'm editing probably use the same enumerations, so I'll let the compiler find the rest and fix each error with the same mapping. Designer files deserve a check after reopening in the designer. They regenerate from the property values, and I want to be sure no serialized state still carries the old member names.

For verification, a clean build is the first bar. After that, a test or manual check should confirm a few things. Changing an axis unit still refills the unit list and rescales the min and max boxes. The reset menu item raises the reset-bounds action. The orbit display still switches on Z mode. The basic tab still maps to the basic cursor function. The base and measure cursor images are found in the renderer's image table. Outer containers should still look framed and headed, and inner groups lighter, as before.